The journal board has no way to rebuild a clip window from a stored clip: restoring its size, browser offset, scroll and zoom, and placing it inside the board's clip region. It also has no clean way to remove a clip for good. Two bugs exist as well. A clip's vertical offset is saved with the horizontal DPI factor, so clips drift on screens where the two factors differ. Fitting the browser's height records the width step as finished, not the height step. Scrolling inside a clip is not tracked. Pages that never finish loading should end up shown as offline.

Today ClipWindow has only the parameterless constructor, which runs InitializeComponent. The rest of the class already expects a clip to be set up: clipData, myJournalWindowBound, mjCtrl, the org* sizes, scroll position, zoom level and scale ratio, and three dispatcher timers with their tick handlers. Nothing gives the board one call that fills all of these from a ClipData and wires the browser. I plan to add a constructor that chains to this() and then copies every stored value across. That includes the oddly spelled browserContorlWidth field, which I keep as the data class names it. The constructor takes the board's clip region as a Rect and the MyJournalControl.

The window itself has to be bare: WindowStyle.None, NoResize, and out of the taskbar. The new ClipWindowCover supplies the title row, frame and buttons, and it is owned by the clip window so it stays above it. In the constructor I create the page-info check timer and the browser-location timer at CHECKING_INTERVAL. I also create a navigation timeout timer. It needs a constant of its own, 30000 ms, because a page that is still incomplete after 30 s should be stopped and shown as Offline. The tick handler OnNavigationTimoutTimerTick is referenced, and I still need to check that it does exactly that.

For wiring, I hook Loaded and DocumentCompleted. The script error handler cannot be attached once, because each navigation brings a new document window. So I attach it in a Navigated delegate, guarding against a null Document or Window. NewWindow3 and BeforeNavigate2 live on the SHDocVw ActiveX object, and ActiveXInstance is only available after the control exists. That means I call CreateControl first and then cast. Subscribing to the ActiveX events from the WinForms Navigating event would be the lighter option, but it cannot see the new-window URL the way NewWindow3 does.

The two bugs are simple slips. Where the window is clamped into the bound, windowLeftToControl uses dpiFactorX, and windowTopToControl uses dpiFactorX too, when it should use dpiFactorY. On systems where the factors match nobody notices. Where they differ, the stored top offset is wrong and the clip reopens in a different place. In the height-fitting branch of the browser host adjustment, the code sets adjustWidthComplete after changing webBrowserHost.Height. The height flag therefore probably never becomes true, and the width flag can be marked finished before width fitting has actually run. It should set adjustHeightComplete.

Scroll tracking belongs where WebBrowserHelper is created lazily. I subscribe its OnScroll to webBrowserHelper_OnScroll at the same point the page-info timer is enabled, so each helper is subscribed exactly once. I still need to confirm that the handler writes scrollLeft and scrollTop back into the clip data. For removal I add a public method that disables all three timers first, so no tick can touch a disposed browser. It then closes the cover if there is one, disposes and clears the helper when present, disposes webBrowser, and closes the window. The board's delete path should call this instead of Close, and I have to check that MyJournalControl and the cover's delete event go through it.

Tests should check the following. A clip built from a ClipData reports back the same sizes, scroll and zoom. With unequal DPI factors, windowTopToControl scales by the vertical factor. Height fitting sets the height flag and leaves the width flag alone. Closing a clip whose cover or helper was never created does not throw, and it leaves no timers running. A navigation that never completes within the timeout ends in the Offline state.